The membership grid form still sets its authorization properties through `EC.SimpleDrive.AuthorizProvider`, while the other MS client forms use `ALLATRO.UI`'s provider. The grid should register its "查看" authorization the same way as the rest, so the module builds and behaves consistently.

In the designer section of frmMSMemberShipGrid, the "authorizProvider1" block calls SetAuthorizable(false), SetDescription("查看"), SetID("") and SetParent("") on `EC.SimpleDrive.AuthorizProvider`. The sibling grid base is being moved from `ALLATRO.UI.Common.AuthorizProvider` to `ALLATRO.UI.AuthorizProvider`. That makes `ALLATRO.UI.AuthorizProvider` the provider this module settles on, so the membership grid is the one still pointing somewhere else. EC.SimpleDrive probably remains as the card-reader driver layer, and it does not seem like the right home for authorization.

I only change the provider type and keep the four values the same, so the grid stays non-authorizable with an empty ID and parent and the description "查看". I'll leave the designer comment name alone. I should search the project for any other EC.SimpleDrive.AuthorizProvider or ALLATRO.UI.Common.AuthorizProvider references and check whether the EC.SimpleDrive using or reference is still needed. A test should check that the grid form constructs and reports these authorization values through ALLATRO.UI.AuthorizProvider.